The Save, Load and Save-XSD menu commands refresh whatever form Windows reports as active after their file dialog closes. If our window is not the active one at that moment (for example when it is hosted inside a CAD application or driven by automated tests), the refresh is wrong or fails. Each command should reliably repaint its own window, whether the dialog is confirmed or cancelled.

Right now each of the three handlers (save as XML, load, save XSD) calls Form.ActiveForm.Refresh() in both the OK branch and the else branch after ShowDialog returns. Form.ActiveForm is a static that returns whichever form the application currently considers active, or null if none is. Hosted inside another application, or when a test clicks the menu items programmatically and the dialog is answered automatically, our form often isn't active. Then the call either repaints some unrelated window or throws a NullReferenceException. This probably explains why a cancelled dialog can't be relied on to leave the window untouched. The handlers belong to the form itself, so calling this.Refresh() is the direct and correct target. Guarding ActiveForm with a null check would only hide the problem, because the wrong form would still get repainted.

The change is mechanical across all six call sites, and nothing else in the handlers needs to move. Tests should cover both paths. Saving should write a SetOfVariables document with one child per entry in m_sysVars, carrying the right datatype attribute and value. Cancelling Save, Save-XSD and Load in turn should create no new files, leave m_compareLoaded false, and keep the list in step with m_sysVars.